The world rank competition entry start and end times, which are minutes from the week's start, are read from XML with the device's current culture. On locales that use a comma as the decimal separator, fractional values parse wrong or fail. This leaves rounds scheduled at the wrong time. These offsets should parse the same way on every device locale.

Right now `m_StartTimeSpan` and `m_EndTimeSpan` come from `double.TryParse` on the "Entry_S_Time" and "Entry_E_Time" attributes without any format provider. That uses the current thread culture. On a German or French device, "30.5" either fails and leaves 0, or a period gets read as a group separator, so the value is wrong with no error. The XML data is culture-neutral, so the parse should be too. I'm passing `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`, which is what the one-argument overload uses by default. The only behaviour change is the culture.

The `int.TryParse` calls below can stay as they are. Plain integers without group separators are probably fine in any culture. Other XML loaders in the project probably have the same issue and still need a look. A test should set `CurrentCulture` to something like "de-DE" and check that a value such as "90.5" parses to 90.5 for both offsets.